The script-support helpers reach into the parent stack frame's local variables by bare index: slot 3 is taken to hold the echo output buffer and slot 4 the echo function. Other frames in the same namespace use those very numbers for different things, such as edvcodelinked and edvar. A reader cannot tell which slot means what, and a change to the frame layout would break these helpers only at run time, as a bad cast or lost output. The echo-related slots should be referred to by meaningful names, with behaviour left exactly as it is.

Today `Echo` gets the caller's frame through `v.ScriptObjectStackTop().GetParent()` and casts `localVars[3]` to a `StringBuilder` named `echocode`. It formats the expression and appends it to that builder, then writes the builder back into `localVars[3]` on the parent scope. The other two helpers, one taking `pvar` and `args` and one built around `varName`, pull `edvClient` from slot 0, `edvJSData` from slot 2 and the echo `ScriptFunction` from slot 4. Before calling `echo` through `LateBinding.CallValue` they write those three values back. Afterwards they read them again, then write them back once more. So the same literal 4 appears several times in each helper, always meaning "the echo function".

The trouble is that these numbers carry meaning only by convention. In the other frame-setup code, slot 3 is `edvcodelinked` and slot 4 is `edvar`. That works because those are different frames with different layouts, but the shared digits make the code read as if it clashes. If someone reorders the frame's locals, every one of these literals has to be found by hand. A missed one fails late: a bad cast on `ScriptFunction` or `StringBuilder`, or echo output quietly written into the wrong slot. The same cleanup is happening in the other files, where slot 4 is becoming `EdvarSlot` and slots 14 and 15 are becoming `NewIdSlot` and `ReturnValueSlot`. This file should follow the same pattern.

I'll use `EchoCodeSlot` for the buffer index and `EchoSlot` for the echo function index. I'm not adding a helper that wraps the whole read-cast-writeback sequence. That would change the shape of code that mirrors the engine's frame handling closely, including the `GetParent()` calls made purely for their side effects and the repeated fetches of the stack top between reads and writes. Swapping only the indices keeps every call in the same order and changes nothing at run time. I'm also leaving slots 0 and 2 as they are for now, to keep this step small and limited to the echo slots. They could get the same treatment later.

The key constraint is that the new names must hold exactly the values the literals had: 3 for the echo buffer and 4 for the echo function. If they differ, `Echo` would read the wrong object and the cast would throw. The helpers also need the constants to be reachable from these static methods, probably as constants on the same class or in a shared place within this namespace. That still needs a look. I also have to make sure that `EchoSlot` and `EdvarSlot` don't become one merged name just because both currently sit at index 4. They describe different frames, and folding them together would tie two unrelated layouts to each other.

Every use has to change, not just some. That covers the read and the write-back in `Echo`, and the initial read, the "before" write, the "after" read and the "final" write in both of the other helpers. A leftover literal 4 next to an `EchoSlot` would reintroduce the confusion I'm trying to remove.

For tests, I want to run a script that calls echo several times and check that the accumulated output is the same as before, which shows `Echo` still finds and stores the builder. I also want to run each helper that re-invokes `echo` with a nested `edvcode` result and confirm that the text appears in the output and that `edvClient`, `edvJSData` and `echo` survive the round trip through the frame. A check that the two constants equal 3 and 4 would catch accidental renumbering.